The level editor cannot be used from the headless harness today. The game scene can be built and played, but nothing opens the editor on a level file. The editor GUI also depends on prefabs that the scene builder never creates: cage pieces, passable and available markers, collectors, chocolate pieces, cell backs and the cell kinds. The minimap it shows is missing as well. I want the harness to open the editor on a level file with `edit`, starting a new level when the file does not exist. Brushes, rows, lives and tutorial commands should all work. Every edit should be saved to the file so tests can check the result.

The scene builder builds the game scene in a fixed order. It activates the UI camera and builds the GUI. Then it calls BuildPrefabs, which only creates a GamePrefabs object holding the line prefab, the bonus effect, the harvest array and the corners. Last, it fills logic.prefabConfig inline with one candy prefab per ItemKind. The cage candy gets its "Cage" child and the bomb gets 10 lives. The candy table lives inside the game build, so nothing outside it can get at that table. The editor needs the same candies to paint items and show them. It also needs cell-related prefabs, such as cage pieces, passability markers, the collector, chocolate pieces, block and jelly cells, and a back. BuildPrefabs never sets any of those.

I mean to move the candy table into BuildPrefabs and have it return the list. Build will then assign logic.prefabConfig from that return value, and the game stays the same as now. A new BuildEditor can then call BuildPrefabs too, and pass the list to PrefabLibrary.Add so the editor can look up candy prefabs by kind. I make BuildPrefabs public and document what it returns. The other option was to copy the candy list into the editor builder, but then two lists would drift apart. Another option was to read the candies back out of a game logic, but the editor has no game logic of its own. Having one function own every prefab keeps the game and the editor consistent.

BuildPrefabs also has to fill the GamePrefabs fields the editor draws from. These are cagePrefab, passable, notPassable, available, Collector, chocolate, a one-element playingObjectBackPrefab, and cells. The cells array holds Block, Jelly, Jelly2, ChocolateCell and MovingJelly, in that order. The order probably has to match the CellKind indexing, and that still needs a look. The GUI also needs a minimap prefab. It is a Minimap whose spritePrefab is a CellConfigSprite with UISprite components on the root block and on "Item", "Cage" and "Collector" children. I build it in BuildGui next to the target item prefab.

BuildEditor sets a wide 1280×800 screen because the editor grid is wider than the portrait game. It creates the LevelEditor inactive and sets prefabs from GamePrefabs.instance and levelPath. It activates the editor so its start-up code runs against complete fields, then steps the host once before returning. The tests change the screen size, so they have to restore the portrait 800×1280 on dispose. Otherwise later game tests would run on the wrong screen. A missing level file must give a fresh level and not an error. The tests write to a temp path that does not exist yet, which covers that case. Calling BuildPrefabs twice would make a second GamePrefabs, but each test resets the host first, so that is fine.

Program needs an `edit` argument and a static editor, and the usage text has to mention it. Its command loop must keep running while the editor exists even with no game logic. EditorCommand turns commands such as cell, lives, visible, move and row into GUI clicks, using EditorGui.HeaderSize and a 70-pixel cell. EditorGui needs public prefabs and levelPath fields, and OnLevelChanged must store the level and refill the brushes instead of throwing.

The tests should pin down the main paths. Each brush should paint its cell, and the saved JSON should show it. Rows should be added, removed, shifted, randomized, cleared and reset. Lives should apply only to the cage cell. Tutorial steps should toggle their cells. "play" should start the editor game kind with the edited level.